The payment options view model is hard to read and risky to edit because of magic numbers and misleading names. It checks unit-of-measurement setting 651, card type 1 and accepted payment methods 4, 7, 5 and 6 as bare literals. Its list counters are named titleCount and goalYCount, which look borrowed from unrelated code. It computes row heights by adding two counters that are always zero. It has a misspelled ChecKDuplicateCC and a dictionary that is created twice. I want this cleaned up so the intent is readable, with no change in behaviour for customers.

Right now the view model compares against raw numbers wherever it makes a decision. GetUnitOfMeasurement passes 651 to GetSystemSettingFromIgniteValue, and a result of 0 shows the US state list. The vault loop, both parameter-building branches and ChecKDuplicateCC test FIDzBankAccountType == 1 to mean "card". The visibility checks compare FIDzAcceptedPaymentMethod against 4 and 7 to decide whether bank options stay, and against 5 and 6 for card options. Nobody reading those lines can tell what the numbers stand for without looking elsewhere. Sibling view models have the same literals, so I want to fix them together and keep the code consistent.

I will reuse the project's existing enums instead of adding local constants. SystemSettingsFromIgnite.UnitOfMeasurement replaces 651. OrderFuelCCType.CC replaces the card marker 1. The PaymentMethods members replace 4, 7, 5 and 6, and the unchanged checks on 9 and 1 allow both methods. The risk is that a member's value differs from the literal it replaces, which would silently change which customers see bank or card payments. Before I commit, I need to confirm that CREDIT_CARD is 4, DEBIT_CARD is 7, CHECK is 5, ACH is 6, CC is 1 and UnitOfMeasurement is 651. I also notice that card-sounding names end up on the bank branch and check/ACH names on the card branch, and that needs a look. The enum names should not change which numbers are checked. The literals 9 and 1, and system setting 20, stay as they are for now.

In the vault loop, the counters carry names that have nothing to do with payments. titleCount becomes cardCount and goalYCount becomes bankCount. Each one is the Index of a row within its own filtered list, and the duplicate prompt later uses that Index to look rows up in CustCCList, so each counter has to stay paired with its own list. tempTitleCount and goalsSetCount are declared, never changed, and only added to HeightRequest and HeightRequest2. I will remove them and assign the row count times 50 directly. The existing comment already notes that they stay 0, so three cards still give 150. I am assuming HeightRequest is a double, so the int result converts implicitly and the value is the same; I should check the property type.

The smaller fixes carry no behavioural risk. ChecKDuplicateCC becomes CheckDuplicateCC, and its one caller in the LightGreen branch changes with it. That caller is the only reference I know of, but since the method is private, the compiler will catch anything I miss. Two methods assign a new Dictionary to parameters right after declaring it with one. The second assignment does nothing, so I will drop it.

I considered going further and replacing 9, 1 and setting 20 too. I also considered reshaping the long FIDzAcceptedPaymentMethod conditions into a helper. I am holding back because this should be a readability change that is easy to review, and each extra substitution needs its own value check. The sibling view model splits the same condition over several lines; matching that formatting here is optional.

A test should pin down that behaviour is unchanged. Setting 651 returning 0 should show states, and any other value should show provinces. With FIDzBankAccountType 1, an entry goes to the card list and isCC is "true"; any other value goes to the bank list. Accepted methods 4 and 7 should keep bank options, and 5 and 6 should keep card options. Index values should run 0, 1, 2 within each list independently, even when cards and banks are interleaved and duplicates are skipped. Heights should equal 50 times each list's count.